The guild info screen, which a player sees once they belong to a guild, does nothing today. Its methods are empty, so the guild's name, wars won, mode, minimum honor points and logo never appear. The leave and view buttons do not respond, and the officer-only buttons (accept recruits, invite recruits, upgrades, start war) show for every member. The screen should show the player's guild, let any member view its details or leave after confirming, and show the management buttons and the pending-request badge only to the owner and admins.

Right now Awake, Init and the click handlers on the guild info screen are all empty, so nothing is filled in and nothing is wired. Every field it needs is already on GameManager.Instance.LoginData.playerData.GuildData: Name, WarsWon, Mode, MinimumHonorPoints, Logo, Members and PendingJoinGuildRequests. The work is to connect those to the existing text fields and buttons.

In Awake I register the leave and view handlers through AddEventListener<GUI3DOnReleaseEvent>, the same way the sibling guild screens do. In Init I fill the texts and set the logo. Then I find the player's own member entry with Members.Find, matching on PlayerId, and treat anything other than GuildMemberType.Normal as a manager. If no entry matches, the player is not a manager, so the officer buttons hide rather than throw. The recruits badge shows only for managers with at least one pending request. Its count text is set every time, even when the badge is hidden. Init ends with UpdateWarState, which probably still needs a check that it copes with a guild that has no war.

Leaving goes through GuildLeaveConfirmationPopup, with the guild passed as its parameter. Only a Positive result calls GameServer.Instance.LeaveGuild. The existing waiting flag blocks a second request while one is in flight, and the flag is cleared in the callback whether or not the call succeeds. On success I call heroesGuildScreen.Init(true) so the parent screen can redraw for a player with no guild, rather than patching local state here. The view button opens GuildInformationPopup.Show with the guild, its Description and its Name, whereas the invitation screen passes the guild's id, the notification text and the notification title. A test should check that a Normal member sees none of the officer buttons and an admin sees all four. It should also check that a negative confirmation never calls LeaveGuild, and that a quick double confirmation sends only one request.